The budget setup screen cannot save changes to an existing budget line, list an account's budget lines, or suggest the next line number for an account. Those lookups should work on budget data for the current company, so users can correct amounts and add further lines to an account without clashing sequence numbers.

Today the budget data layer can read all records, create lines, delete by key, and read by period or full year. Its interface offers nothing to update a line, fetch lines by account, or number the next line. The business layer's lookups therefore probably route somewhere else: the current test expects GetNextCode and GetDataByCode to answer from calendar data, which needs a look. I'll add Update, GetDataByCode and GetNextCode to the data layer and its interface, then check that the budget business layer's edit and lookup paths call them.

Update goes through SqlHelper.Update on GL_BUDGET. It is keyed on the full line identity: company, site, year, period, type, account and sequence number. Each budget type, original or revised, stays its own row. GetDataByCode filters to UXUtilities.CompanyCode and the account, ordered by year, period and sequence. That keeps another company's lines out. GetNextCode reuses the existing Sequence helper, scoped to company, account, current year and site, rather than computing a maximum by hand. The test should edit one line's amount and see it through both GetAll and GetDataByCode. It should also pin GetNextCode to "2" after a first line exists.